The Android video player renderer misbehaves in several ways. The playback position is pushed to the view from a background thread, so Position change notifications reach subscribers off the main thread. Setting Loop or PlaybackSpeed before a source has been prepared fails because no media player exists yet. Setting Position after Stop also fails, because Stop releases the player. The progress loop can also trip over a stop or restart happening under it. Position updates should arrive on the main thread. Early Loop and speed settings, and seeks after Stop, should be accepted quietly. Loop should take effect once the source is prepared.

StartPlaybackProgressTimer creates a token source in _updatePlaybackProgressTimerCancellationTokenSource and starts a Task.Run loop. Each pass of the loop calls UpdatePlaybackProgressFromTimer directly and then waits 50 ms on the token. That method reads _videoView.CurrentPosition and calls SetValueFromRenderer on the Element. All of this runs on a thread-pool thread, so bindable-property change notifications for Position fire off the main thread. Whatever listens to them, bindings included, then runs on the wrong thread. The loop also rereads the field on every pass. The stop path clears that field after cancelling, so the loop can read null and throw. If a new Start happens in between, the old loop instead picks up the new source and keeps running alongside the new one.

I'll capture the token source in a local when it is created and use only that local inside the loop, for the wait, and for Task.Run. Each loop is then tied to its own source. For the threading problem I'll keep the timing loop on the pool, which keeps the cancellable delay cheap, and marshal only the update through Device.BeginInvokeOnMainThread. I could replace the whole loop with a main-thread timer, but that is a bigger rewrite. Posting the update is enough to fix the notification thread. Because the update now runs later than it is queued, it can arrive after the renderer has let go of its Element, so I'll make the SetValueFromRenderer call null-conditional. The rest of that method also reads Element, and I still need to check whether it copes with null there.

In OnElementPropertyChanged, the PlaybackSpeed and Loop branches touch _mediaPlayer without any check. Before the source is prepared there is probably no player, so setting these properties early throws. I'll guard both branches with _isPrepared. The Prepared handler probably already applies Element.Loop, so an early Loop is not lost, and I need to confirm that it does. An early speed is simply ignored until its next change. I accept that gap rather than also applying the speed in Prepared for now.

OnStopRequested calls _videoView.StopPlayback, which releases the player, but _isPrepared stays true. A Position set after Stop then reaches _mediaPlayer.SeekTo on a released player. Resetting _isPrepared to false in the stop handler makes seeks wait for the next prepared source. This assumes the seek branch checks _isPrepared, which seems likely but I should verify.

The tests should pin down the following. In the autoplay test, a Position change handler counts notifications whose looper is not the main looper, and that count must stay at zero. Calling Stop and then setting Position must not throw, and Status must read Paused afterwards. Setting Loop and PlaybackSpeed before any source must not throw, and the player must report Looping once the source is prepared. Later changes to speed and loop must still reach the player, including turning Loop back off.